The reception appointment grid (grdRecpApp) reads each row's appointment ID from a hard-coded first column. If that column moves, or a column is placed before it, the code picks up the wrong value. Then selecting, dragging, re-selecting after a sort, deleting, signing out, and the loops that select appointments without a host can all act on the wrong appointment or fail to convert. The ID should be read from one agreed column position that is defined in a single place. That way every grid operation keeps finding the right appointment when the layout changes.

Today every place that needs an appointment ID from grdRecpApp indexes Cells[0] directly. In this file that happens in four places. The mouse-drag branch fetches newAppointmentId before GetAppointmentDetail. The sort-preservation code records m_CurrentAppointmentID from the row stored in grdRecpApp.Tag and collects m_SelectedAppointmentID from SelectedRows. The restore loop then compares those saved IDs against each row. The companion file does the same for delete, sign-out, the per-row detail loops and the host-less selection loop. All of these silently assume the ID lives in column zero, so the layout and the lookups are coupled by a bare literal.

I'm replacing the literal with a named constant on CUtility, APPOINTMENTID_COLUMN. CUtility is already the shared helper the form uses for resource strings, so the index is defined once. I could look cells up by column name instead, but that would change how every call site resolves the cell. It would also depend on the grid's column names, which I'd have to check in each file. A constant keeps the change mechanical and lets both files agree on one value. Whatever value the constant gets has to match where the grid actually puts the ID column, and that needs a look at the grid setup.

It matters that every access changes together. The sort path saves IDs through one expression and matches them through another. If only one side changes, re-selection after sorting breaks quietly. That is why the companion file's delete, sign-out and selection loops change too. A test should sort the grid with several rows selected and check the same appointments stay selected and current. It should also check that delete and sign-out act on the IDs of the selected rows.